The discounted VAT getter in the invoice line stores its result in a local that exists only to be returned on the next line. That extra variable adds clutter. Tidy this getter so it reads more directly, while returning exactly the same values.

Right now the getter declares `dVlAmt` at the top, alongside `vatAmt` and `discountPercent`. The variable stays unassigned until the VATCode branch, where it gets the discounted VAT rounded to 2 places and is immediately returned. Outside that branch it is never touched, and the method returns 0.0. So the local is pure ceremony. A reader has to track it for no reason, and its unclear name does not help.

I will drop the declaration and return the `Math.Round` expression directly. I am keeping the expression itself as it is: the same operand order, the same division by 100, and the same 2-place rounding. The comment depends on that rounding (30.01 at 12.5% gives 26.26). The null check on VATCode and the 0.0 fallback stay as they are. No other part of the file needs to change. A test should pin that 30.00 with a 12.5% discount still yields 26.25 and 30.01 yields 26.26.